The plan-type configuration class carries settings-path constants for the Process and TSA nodes that appear to serve no purpose any more. As the project is being made to build cleanly and run under automated tests of the XML data source, this dead configuration should go.

In this partial of C_PlantypeConfig, the Constant region declares sConstCfgProc, the root settings path for the Process node, and sConstCfgProcAttr, the Attributes path below it with a trailing slash so that slot names such as "Attribute1" can be appended. The other partial has the matching TSA pair, scPathTSA and scPathTSAAttr. Both partials make up one class. Before I delete anything I have to search the whole class and project for these names. If something still builds paths like "…/Attributes/Attribute1" from them, for example through SetConfigType or lReadUdfAttributes, then deleting them would break it. In that case I would have to inline the literal, keeping the trailing slash.

I am not moving the constants into a shared module, because that only makes sense if something still reads them. I will remove both pairs together and leave the regions empty. No test pins down a constant directly. What a test should show is that the project compiles, and that the XML-mode tests can load a project and run menu commands through CV_ViewController.Modify.